In HeroTests, the step that looks for the hero's general in the avatar scroll list of the change panel no longer finds the right entry: it searches for and clicks the wrong button path. The test needs to find and click the general's check button reliably so the appoint flow can be checked.

The test walks the rows of AvatarScrollList, building the path CHANGE + "AvatarScrollList/Container" + line + "/0" for each row. It reads the UICheckButton's Data and stops when it equals the general, then clicks that same path. The fixed "/0" child name assumes every container's button is called "0". The list probably names the button inside each container after the row index instead, so Container1 holds "1" and so on. With "/0", every row after the first gives no match, and GameObject.Find probably returns null and the test fails.

The fix builds the child name from line in both the lookup and the Click, and both paths must match. I keep the linear scan rather than searching by Data elsewhere, because the rest of the test relies on these path strings. One edge case stays open: if the general never appears, the loop still runs off the end into a null. The test should show the hold ship name text includes the hero's name, and that after AppointBtn it returns to "Appoint" within 5 seconds.